When a layout is copied, each copied layout element keeps its position, size, rotation, field of view and icon settings. It loses its mirroring, always-show-label setting, polygon points, transparency and polygon colour. Copies should look and behave exactly like the originals.

The copy loop goes through this.LayoutElements and builds a new LayoutElement from the constructor arguments only: ID, X, Y, Size, RotationAngle, CustomIconRotationAngle, FieldOfView, ShowFieldOfView and ShowCustomIcons. Anything not passed to the constructor falls back to its default on the copy. That means Mirrored, ShowLabelAlways, PolygonPoints, TransparencyLevel and PolygonColor are dropped. I will set these through an object initializer on the constructed element. Widening the constructor would affect every other caller, which still needs a look before I touch it.

PolygonPoints is a collection, so I copy it with elem.PolygonPoints?.ToList() instead of sharing the reference. Editing the copied layout's polygon must not change the original. The null-conditional keeps elements without polygons as null. This needs a System.Linq using. A test should copy a layout whose elements are mirrored, have polygon points, a colour and a transparency level. It should then check that the values match and that the points list is a separate instance.